In the CalendarCombo control, the edge drawn around this element has a visible reddish tint at its bottom end. It should use the control's normal face colour instead, so that the border matches the rest of the themed control and doesn't look like a stray debug colour.

Right now this branch builds a vertical LinearGradientBrush, at an angle of 90, over a rectangle that starts one pixel above bounds. Its start colour blends LightColor with EdgeDarkShadowColor at 0.5f. Its end colour blends a hard-coded Color.Red with EdgeDarkShadowColor at 0.35f. A Pen is made from that brush and draws the top and left edge lines, so the lower part of the left edge and anything else drawn with that pen shifts toward red. Every other colour here comes from the theme properties, so the literal Red is almost certainly a leftover placeholder.

The fix is to swap Color.Red for FaceColor and leave the blend factor, the gradient rectangle and the angle unchanged. The edge then fades from light to face tone, which fits the surrounding palette. A rendering test should check that the pixel at the bottom of the left edge has no red bias and equals the FaceColor/EdgeDarkShadowColor blend, under more than one colour scheme.